The user-lookup helpers in the Models layer, such as the find-by-name, find-by-email and friend-search methods, are cluttered with throwaway locals and redundant list copies. They should be tidied so they read directly, with callers seeing exactly the same results. This makes the data-access code easier to maintain.

In the model class, the single-user find loads the result of d.Users.Find(uName) into a local User and returns it on the next line. The email check builds a new List<User> by wrapping a query that already ends in ToList(), which copies an existing list for no reason. The friend search assigns its query result to a variable only to return it. None of these steps change behaviour. I will return the expressions directly and drop the extra list wrapper. The list results stay materialised with ToList(), and Find returns an already-loaded entity, before the using or finally block disposes the context, so nothing depends on a context that has already been disposed.

The edge cases stay the same. Find still returns null for an unknown name, and an email with no match still gives an empty list for the foreach to walk. The stray d.Users.Find(uEmail) call in the email check is left as it is, because removing it is a separate question. In the controllers, the same kind of pass inlines the Session1 and friendName locals. A test should show that lookups for known and unknown names, emails and search strings return the same results as before.